When the party walks from one map chunk into the next, the chunks around it are not streamed in. A chunk two steps away never appears, even once the party has stepped into its neighbour. The loaded chunks should follow the party as it walks across the map.

Today TrekLoop notices when the player enters a new chunk. It ages the game memory and records the new centre, but it never asks the chunk set to reload around the player's position. So whatever was loaded at start stays loaded, and walking on from A01 into A02 never brings A03 in. The fix is probably to call Chunks.Update with the player's sphere position at the point where the centre changes, rather than on every frame, since that is the moment the neighbourhood actually shifts. I still need to check that Update handles the first centring, when _centre was null.

The test map only has two chunks, so SmallGame needs a third chunk at row 1, column 3, with a floor and an empty map entry. The test should check three things. A03 is absent at the start. It is present after walking from A01's edge into A02. The player can then walk on into A03, so that ChunkAt reports A03, and LastRescue stays null, meaning the player never fell through missing ground.